The eight-argument function proxy nodes in FenrefenEngine.ProtoFlux.CoreNodes hold their evaluated inputs in locals called num, num2 through num8. These names are misleading. Arg0 lands in "num", Arg1 in "num2", and so on, so every index is off by one from the input it came from. The names also suggest numeric values even when T0..T7 are objects. Reading or reviewing these proxies means recounting positions every time. The locals should be named so that each one plainly matches its input and argument position. Behaviour must not change.

Each proxy in this file has an Execute body that follows the same pattern. It reads Arg0 through Arg7 in order with Evaluate, falling back to default(Tn). It then calls the supplied method with those eight values, directly or by awaiting it. Where there is a Result output, it writes the outcome to Result afterwards. Sync and async variants, and value and object result variants, all share this body. The locals are named num, num2, …, num8. The first has no suffix and the rest are one higher than the input index, so num3 holds Arg2's value. Nothing is broken, but the mismatch makes every call line something to count out by hand. The name "num" is also wrong whenever a type parameter is a reference type, which the comments here explicitly allow ("an object argument as null").

The sibling seven-argument proxies in other files have a similar problem, with names running arg, arg2 … arg7. Those are being renamed in step to arg0 … arg6. I want the eight-argument file to use the same scheme, so I'm going with argN, where N matches both the ArgN input and the TN type parameter. I considered names based on the type, such as t0 or value0. Those would leave this family inconsistent with the sibling files, and "arg" matches the input field names anyway, so argN wins.

The change is purely a rename of locals inside each method body. The field names, type parameters, delegate signatures and the order of evaluation all stay exactly as they are. Because the inputs are still evaluated Arg0 to Arg7 before the call, the ordering guarantees the comments describe still hold. The result local "val" and the Result.Write call are unchanged. I am leaving the comments alone: they refer to inputs and behaviour, not to the old local names, so none of them goes stale.

The main risk is a transposition, such as passing arg2 where arg3 belongs. That would compile cleanly whenever two adjacent type parameters are the same type, so I have to check every call site by eye. The invocation must read arg0 through arg7 in order, and each declaration must pair TN with ArgN. A rename never changes the compiled behaviour, but a mistyped index would. In the async bodies the locals are captured across the await, and renaming does not affect that.

The same pattern appears in every proxy in the file: Sync and Async, Value and Object, across the _0058 and _0059 groups. Any I skip would leave the file inconsistent. If these classes are produced by a generator elsewhere in the project, the template probably needs the same naming too, or the next regeneration will bring the num names back. That still needs a look.

There is no new behaviour to test, but an existing or new test should lock down the argument mapping. It should build an eight-argument proxy with a distinct value on each input, including mixed types and some adjacent inputs of the same type. It should then assert that the wrapped method receives them in exactly Arg0..Arg7 order and that Result carries the returned value. For the async variants it should also confirm that a faulting task leaves Result unwritten, so the rename provably changes nothing observable.